Every game test class repeats the same setup: a temporary persistent-data folder, a Dispose that destroys engine objects and deletes the folder, and the Match/Board shortcuts. This copy-paste invites drift between classes. The setup and cleanup should live in one place, shared by every test class that runs the game or plays a level.

BoardBlocksTests, like its sibling classes, implements IDisposable itself. It builds its own data path under the temp folder with a "blocks-" prefix and a GUID. Its Dispose calls Engine.DestroyAll and then deletes that folder if it exists. It also declares static Match and Board properties over MatchGameScreen.Instance. BoardMovesTests, BoardSkillsTests, PuzzlePlayTests, PuzzleEndTests, MenuTests, DoctorScreenTests, ServerJobsTests and BootTests carry near-identical copies. The differences are the folder prefix, the Match and Board properties that MenuTests, DoctorScreenTests, ServerJobsTests and BootTests lack, and, in PuzzleEndTests, expression-bodied property syntax.

I plan to pull the folder and Dispose into an abstract GameRunTests in the BootTests file and make data protected. A second abstract layer, PlayedLevelTests, adds protected static Match and Board. I use two layers because menu, doctor and server-job tests never touch a board, so they should not inherit those properties. The per-class prefixes become a single "game-" prefix, which is fine because the GUID keeps folders unique. That file now needs a using for Match3.

BoardBlocksTests then just derives from PlayedLevelTests, and its Open method should keep working against the inherited data, Match and Board. The existing tests should still pass unchanged, and no temp folders should be left behind.